The helper that looks up ribbon items by name is currently called TryGetItem. That name reads like a plain indexer or key lookup, but the helper actually searches a group's items for an item with a given name and casts it to the requested type. Callers across the ribbon code should use a name that says it is a search by name, so the intent is clear and the wording is the same everywhere.

In this file the Window group handling calls RibbonItemCollection.TryGetItem in three places. Two lookups, for "FreezePanes" as a RibbonMenuItem and for "Split" as a RibbonToggleButton2, drive the enabled and pressed state inside the update path. The split handler makes a third call for "Split" and ignores its return value. The helper is being renamed to TryFindByName, and those are the only uses here, so each call site just takes the new name. The generic arguments, the item names and the out parameters all stay as they are, and so does the surrounding logic. This includes the unchecked result in the split handler, which I'm not touching in this change.

The same rename has to reach every other caller: the calculation, protection, sparkline, drawing and ribbon-bar code. In a couple of those places group access moves from Dialog or Core to NativeGroup, so those sites change in the same pass. I considered keeping TryGetItem as a forwarding alias. A single consistent name is cleaner, though, and the compiler will flag any call site I miss. No test needs to be written for this file, but the existing behaviour around freeze panes and split state should still hold after the rename.